Code across the project refers to names that nothing in the global module defines: a 2D viewer state for "map and legend only", the particle and general-model-concept entity codes, an Air medium ID and a circular polygon style. Because they are undefined, that code cannot be built or read clearly. Each value needs a single definition tied to the existing constant classes, so the codes stay consistent.

Some code uses symbolic names where the global module defines none. The map-and-legend-only viewer state is the value 1, which clsEngineeringAnnotations treats as the state with no annotations, so the viewer enum should fix it at 1. The medium and style codes already live in clsMediaTypes and clsGraphicalConstants. I will define MediumID.Air and Style.Circular directly from clsMediaTypes.Air and clsGraphicalConstants.Ellipse rather than copying their numbers, so the enums cannot drift from the classes. A circle is drawn as an ellipse, so Circular maps to Ellipse. This only compiles if those members are constants, which I still need to check.

Particles and the general model concept are harder, because no picture type in clsPictureTypes stands for either. Choosing any real picture-type number would risk a clash when these values are compared with picture contents. Negative values, -1 and -2, stay clear of every picture type, assuming picture types are non-negative, which I should confirm. These enums sit beside the other globals in modGlobalVariables. A test should check that each enum equals its source constant and that the two entity values match no clsPictureTypes member.